The trade company line in the economy screen uses meaningless local names in three places. The two improvement definitions are called tradingCompanyImprovementDefinition and tradingCompanyImprovementDefinition2. The experience values for the level gauge are num and num2. The route counts are value, value2 and value3. Anyone reading or editing this code has to work out which local is which, and that makes it easy to pass the wrong one along. Please rename these locals so each name says what it holds. The screen must behave exactly as it does now.

The class already has comments that explain what the code is doing. The code under those comments still uses placeholder names. When the improvement items are bound, two definitions are looked up from the database: one keyed "TradingCompanyImprovementDust" and one keyed "TradingCompanyImprovementLuxury". Their locals differ only by a trailing 2. The switch on ResourceType then hands the first to the Dust case and the second to the Luxury case. That pairing is correct today, but nothing in the names makes it visible.

The same problem appears in the refresh of the level gauge. The code reads Experience and ExperienceThreshold into num and num2. It subtracts PreviousExperienceThreshold from both, passes them to ExperienceProgressGauge.Refresh, and then casts them to int for the localized tooltip. A reader has to trace back to the declarations to know which one is the numerator. RefreshRoutesNb is worse. CountRoutes fills value, value2 and value3 through out parameters, and the only hint to their meaning is which label each one ends up in.

I keep this to local renames: dustImprovementDefinition and luxuryImprovementDefinition; experience and experienceThreshold; and activeRoutes, blockadedRoutes and disabledRoutes. I considered also extracting a helper for the gauge arithmetic or tidying RefreshRoutesNb. For example, ActiveRoutesNumber.Text is set from TradingRoutesCount and then overwritten right after by the counted value. That would be a behavioural change, or at least one that deserves its own look, so I leave it out. The task is readability with identical behaviour. A pure rename keeps every statement and every call order the same.

The risky part is the out-parameter order in CountRoutes. I need to confirm from its signature that the first out is active, the second blockaded and the third disabled. The existing assignments suggest exactly that: the first goes to ActiveRoutesNumber, the second to BlockadedRoutesNumber, and the third to DisabledRoutesNumber. The blockaded and disabled counts each also gate their own tooltip extension through the > 0 checks. Those checks must keep referring to the same variables under the new names. The experience pair keeps being mutated in place by the subtraction. The tooltip therefore still shows values relative to the previous threshold, which matches the comment's example of 75 out of 150. I leave the zero initialisers before CountRoutes in place; they are redundant for out parameters but harmless.

No other file needs to change because these are method locals. I should make sure none of the new names shadows a field or property in the class. A local called experience should not clash with anything, since the values are read through GuiTradingCompany.TradingCompany, but it is worth a compile to confirm.

A test, if this UI code can be exercised at all, should pin down the visible outputs. A Dust item must bind to the Dust definition and a Luxury item to the Luxury definition. The gauge must receive experience and threshold both reduced by the previous threshold, in that order. The three route labels must show CountRoutes' outputs in their respective slots. Each extra tooltip line must appear only when its count is above zero. Those checks would catch any swap introduced while renaming.